The message-with-attachment test installs a global action-sheet auto-answer before it even opens the Messages tile. That stub stays active through navigation, recipient selection and sending, and it is never cleared. Any other action sheet raised along the way is answered unexpectedly. The stub should cover only the attachment step, so the test exercises exactly the interaction it means to and leaves no handler behind.

Right now the test sets Page.ActionSheetHandler at setup, next to CrossMedia.ChooseFile. The handler answers "Photos", or "Gallery", or cancel. Because it is static and set that early, it answers every action sheet the app shows for the rest of the test: opening the Messages tile, choosing "Sam Staff - (Riverside)", filling in the subject and body, and sending. Nothing resets it afterwards, so it probably also carries over into later tests that share the same static hook. A sheet that was never meant to be auto-answered could be silently cancelled or pointed at the wrong option. That hides real UI behaviour and makes failures hard to trace.

I'll install the handler just before tapping "Button Attachments". I'll clear it to null as soon as the wait shows a CachedImage whose source is a StreamImageSource, which means the photo was attached. Send then runs with no stub. The Coffee Chats test has the same pattern, so I'm also moving its handler down to just before "Button New Attachment". The test should still pin down the attached image, the return to MessagesPage and the "Success: Message sent" alert. If an assert fails before the reset, the handler could leak. It may be worth checking whether the finally block should reset it too.